The xray instrument tests cover each nose-hose instrument on its own: wrench, scalpel and magnet each have a test driven by its own inline setup. Nothing checks that a whole nose-hose xray examination runs end to end. That run goes from zoom-in through wrench, scalpel, magnet and cork, then on to the waiting room once the child spells each word. Regressions in the hand-off between steps could slip through. I want an end-to-end test for that sequence, alongside the existing whole-examination test. The new test should reuse the per-instrument scene setup rather than copy it.

Right now the magnet, scalpel and wrench tests each pass an inline lambda to Ready<T>, and that lambda wires the instrument and the examination. For the magnet it sets the target transform, the connection point, the hose handle container, the hose handles and hoseTop. For the scalpel it sets the tip trigger collider, the cut-off point and hoseBottomGO. For the wrench it sets the sprite, crankLoop, the hose handle transforms and the slow and fast water flow objects. ReadyScalpel has the same shape. An end-to-end nose-hose test needs exactly this wiring on an examination built with Build(...). There it would be the second copy of each block.

So I'm lifting each lambda into a named static method: WireMagnet, WireScalpel and WireWrench. Each takes (ExaminationScene, T), so it matches the delegate Ready<T> expects and the existing call sites just pass the method group. The new test calls the same methods directly on instruments pulled from s.instruments. This is better than a shared builder that returns a scene. Ready creates a single-instrument scene, while the full run uses Build with several gameplay steps. Only the wiring is common to both.

The existing whole-xray test loops steps 1 to 3 and spells a word at each step. It then waits separately for step 4. The nose-hose run needs the same thing with four gameplay steps. I'll fold both into SpellEachWordAndWait(s, n). It loops step from 1 to n+1, waits up to 30 seconds for currentExaminationStepIndex to reach the step, and runs 2 seconds. It calls Finger(3) only when step ≤ n, so the final iteration waits for the step after the last gameplay step without spelling. I'm adding "step " + step as the assertion message so a timeout says which step stalled. The existing test now also runs 2 seconds after reaching step 4, before its assertions.

The new test has to supply extra scene parts that the single-instrument tests never needed. Grass goes under a grassParent, which I deactivate. I'm adding wrenchTarget, scissorsTarget, magnetTarget and corkTarget through Refs, each placed where the instrument can reach it. The cork gets no dedicated wiring, so I'm relying on its defaults. If the cork step needs more setup, it should show as a timeout at step 5 rather than a confusing failure.

What the test should pin down after all four steps: "play sfxUse" was printed. The slow water flow is inactive, since the wrench switched it. hoseBottomGO ended near y = -5, the scalpel's cut dropping it. The hose handle container is parented to the magnet's transform, so the magnet caught it. The cork sits at (1.65, -0.78, 0). The scene should then reach "[scene] load waitingRoom" within 30 seconds, which proves the extro completes.

One risk is that the scalpel wiring places the tip relative to t.transform.position at wiring time. In the full scene the instrument may start somewhere else. That is probably fine, because the tip is a child offset, but I should check whether the scalpel cut fires before I trust the hoseBottom assertion.